When a part that isn't connected is lifted off the breadboard, it can free holes that belong to another part. For example, a part dropped over occupied holes and then dragged away leaves them marked free. Lifting the right pin alone can also leave a stale connection on the board. Lifting a part should only free the holes and connection that part itself owns.

Right now OnDragStarted calls DestroyConnection whenever the drag reports a left or right hole. DestroyConnection then trusts those holes: it clears their inUse flags and removes left.ownConnection from the breadboard. The holes under a pin are not necessarily the part's own. An unplaced LED hovering over the resistor's B1 and C1 would mark them free and even remove the resistor's connection. When only the right pin reports a hole, the connection is looked up through a null left, so it stays on the board.

I'll decide whether to break a connection from item.ownConnection instead of from the reported holes. Inside DestroyConnection I'll return early when the item has no connection, and take left and right from ownConnection.holeOrig and holeGoal. I'm not narrowing the start-of-drag check alone, because DestroyConnection is public and probably has other callers passing arbitrary holes. A test should lift a foreign part from occupied holes and confirm those holes stay in use and the resistor's connection stays in connectionsB.